LightTransition, LineTransition and SpriteTransition each work out for themselves which of five entries a type 1 table shows for a player. Each one reads Health, MaxHealth and Poison and applies the same thresholds. Because there are three copies, any change to the cut-offs or to the poison rule has to be made three times, and the copies can quietly drift apart. I want that one rule to live in a single place that all three components use. What each component picks for a given player state must stay exactly as it is today.

Today each of the three components runs the same steps for type 1. It reads Health and MaxHealth and divides them as floats. If Poison equals 1, it picks entry 0. Otherwise it picks entry 1 below 0.3, entry 2 below 0.5, entry 3 below 0.75, and entry 4 for anything else. The copies differ only in comments, spacing, and whether the Poison value is held in a local variable before it is compared. The logic is identical, so merging them should not change any result.

I plan to put the rule in a public static method on LightTransition that takes the GameManager and the player number and returns the entry index. The other two components call it directly. I'm not making it an instance method, because it needs no component state, only the manager and pNum. I'm also not creating a new shared class, since LightTransition already owns the most complete version of the rule and its comments. The guards that check whether LerpTab is null or has fewer than 5 entries stay in each caller. They describe the table, not the rule.

The edge case to keep is MaxHealth of 0. The float division gives infinity or NaN instead of throwing, every comparison fails, and the result is entry 4. Unless the player is poisoned, because poison is checked first and wins over everything. I'll leave the integer numerator cast to float, so the division still happens in floating point. A test should check 40 of 100 gives entry 2, 75 of 100 gives entry 4, Poison set to 1 gives entry 0 at any health, and MaxHealth of 0 gives entry 4. The 0.3 and 0.5 boundaries are worth covering too.